The versus top screen's ranking box shows the wrong event points. The prefecture ranking's points land in the country slot, and the rivals' points land in the prefecture slot. Each ranking row should show its own event points, so players see correct standings.

In the top ranking setup, the prefecture branch writes its points to the "01_pt" label and the rival branch writes to "02_pt". Meanwhile their orders go to "02_order"/"03_order" and their unit text to "TextPlace2"/"TextPlace3". So the point labels are off by one. The prefecture's value overwrites whatever the country branch put in "01_pt", and "03_pt" is probably never set by this code. The fix is to write prefecture points to "02_pt" and rival points to "03_pt". I need to do this in both the not-ranked-in branch, which writes "0", and the ranked branch, which writes RankingPoint, so the numbering matches the order and unit labels beside them.

For the test, I start a home server with 300 event points in one event, press OnButtonTaikai, and wait until TextPlace3 appears. Then I assert that 01_pt, 02_pt and 03_pt each read "300" in that order. This probably relies on the server reporting the same points for every ranking.